When a player fails a mission, the game only marks it as over and logs the failure. Nothing helps them get better. The player should be taken back to the equip screen and shown a popup that recommends the first configured item or gear they own none of. From the popup they can buy it, and if they are short of gold they get the usual not-enough-money prompt. This gives them a better chance on the retry.

Right now EquipManagerLogic's Start sets up the shop tables and grenade sprites, and it ignores anything handed over from the previous scene. The failure path in SFSM_Sniper_Zombie is changing. It will put the recommended entry from failRecommendItems into LevelController.transmitObject and call backLastLevel. That is the only shared hand-off, so at the end of Start I read transmitObject as a WeaponConfiguration.FailRecommendItem. A cast with `as` keeps every other kind of payload harmless. I clear it right away so a later visit doesn't show the popup again. The Find can return null when the player already owns everything, and in that case nothing appears.

The popup is its own prefab, failRecommendGameObject, parented under CameraObject in the same way as the compare and luck-of-money prefabs. After a purchase it has to refresh the screen that opened it. I give it updateGameObject and add a public updateData that wraps UpdateDataInTable, so the popup doesn't reach into private refresh code. The prefab still needs wiring in the scene.

The test should pin down several things. A fail lands on Equip and shows the freeze pack at x5. Clicking Ok buys it and leaves 20 gold. A second fail then recommends the golden clip and raises the not-enough-gold prompt.